The Dragonfly bridge code carries needless ceremony: the service constructor has a redundant base call, and the native command type is converted to the message-type enum in a roundabout way. This should be tidied for readability, with no change in behaviour.

In DragonflyWithCloudCompensateService, the constructor ends with an explicit `: base()`. That only calls the parameterless base constructor, which C# already calls implicitly, so it can go. In the callback, the integer `tinyCmdType` becomes a `DragonflyNativeMessageType` through `Enum.ToObject(typeof(...), tinyCmdType)` and then a cast. A direct cast does the same thing more clearly. Neither form checks that the value is a defined member, so an unknown native code still yields an undefined enum value. It still fails the `CmdShortJson` comparison and is skipped, just as before.

This is a style cleanup, like the one I'm doing in DragonflyCommandConstructor, where temporaries are returned directly and stray whitespace is removed. The direct cast depends on `tinyCmdType` being an integral type that C# lets me cast explicitly to the enum. If it were something else, `Enum.ToObject` would have been hiding a conversion, so I confirm the parameter type before switching. A test would check that passing the `CmdShortJson` numeric value still raises `OnReceivedDragonflyWithCloudInfo`, and that other values do not.